The game screen's last-receipt button is only checked for the happy path. When the service refuses the lookup, for example over an expired auth token, the user should see the service's message and nothing else, with no reprint after it. When the reply is not a 200, the network error should appear and, once dismissed, the screen should close back to the login window. Both failure paths need to behave and stay covered.

The existing test sells a ticket, reprints the last receipt and checks the "Duplicate" text. Nothing exercises a refused or failed lookup. I suspect the handler behind btnLastReceipt lacks what DrawNameLoad does. There, ErrorMsgBox is shown and this.Close() is called through Invoke, on the UI thread, not from the worker continuation. The handler probably also carries on to print after a refusal. The likely fix mirrors DrawNameLoad: marshal the error box and the close through Invoke, and return right after showing the refusal message. That part still needs a look in the handler itself.

For the refusal, I swap Common_Request.AuthToken for "expired" and click the button. The test then expects the text "Invalid or expired AuthToken." and expects no second box within 3 seconds, which shows that no reprint follows. The token goes back in a finally block. For the non-200 case, I point ServiceBaseURL at a path that does not exist, using the new SetServiceSetting helper, and restore it in a finally block. The test then waits for ErrorMsgBox, presses btnOk and waits for the login window. Before that step, it must wait for isApiCallInProgress to clear after btnChip1, so the click is not swallowed by a call still in flight. MessageBoxText also needs to wait until the box is really hidden, because a box shown from a worker thread closes a moment later.